On the association, modification and bulk task pages, fetching the data control from the form placeholder means spelling out the data and metadata types again, even though the page already fixes them. That duplication is noisy, and a mismatch only fails at runtime. Callers should get the correctly typed control without restating the types.

Today the association page's Commit branch calls FormPlaceHolder.GetWorkflowControl<ConfigurationData, ConfigurationMetaData>(). It assigns the result to a WorkflowDataControl of the same two types, then passes wdctl.SaveData(commandEventArgs.CommandArgument) to CommitAssociation. The type pair appears twice on one line, and the modification and bulk task pages repeat the same pattern with their own types. C# cannot infer generic arguments from the assignment target. So the fix belongs in the placeholder: GetWorkflowControl should take no type arguments and return a control that is already typed, probably because the placeholder carries the page's data and metadata types itself.

That work touches shared types. WorkflowDataControl<TData> gains a TData : class constraint. The two-parameter WorkflowDataControl, with its typed MetaData cast, needs the same constraint plus TMetaData : WorkflowMetaData. All three call sites change together. A test should check that the control returned on each page has the expected types and that SaveData still builds the committed data from the command argument.